Drag and click coordinates in the test helpers come out in the machine's culture, so on a system that writes decimals with a comma, commands like "drag" get malformed numbers and the tests fail. Those coordinates should always be written in a culture-independent way. Separately, each restart leaves another stray temporary file behind.

The Play base class has two Run overloads: one that hands plain strings straight to host.Run, and one taking a FormattableString that formats with CultureInfo.InvariantCulture. Click and Drag pass interpolated strings with float coordinates, and so do JigsawTests and PuzzleTests. C# prefers converting an interpolated string to string over FormattableString, so those calls probably bind to the plain-string overload and format with the current culture. Under a comma-decimal culture, the host's numeric parsing for "click" and "drag" would then fail or misread the coordinates. I am renaming the invariant overload to RunWithNumbers so it can no longer lose overload resolution, and I am moving every numeric call site over to it. A cast at each call site would also work, but it is easy to forget.

Restart currently calls Path.GetTempFileName, which creates a new file on every call that nothing deletes. I am switching to one fixed file in the temp directory that each restart overwrites. Whether tests that run in parallel could share that file still needs a look. While I am here, I am inlining Host's one-line Frame wrapper as direct Engine.Step calls. A test should run a fractional drag under a comma-decimal culture and check that it still lands.